The view contracts and MVVM helper types are scattered, and several Xamarin.Forms files still reference the XF presentation Mvvm namespace. The wanted outcome is one shared core Mvvm namespace that views, modules and services use, with no behaviour change, for example in the phone-call action sheet.

In the phone-call service, when a contact has both numbers, the code builds a list of two `Mvvm.ActionSheetItem` entries. Each one dials through `CallPhoneNumberAsync` with the chosen number and the name, and the list goes to `NavigationService.ShowActionSheetAsync`. The partial `Mvvm.` qualifier resolves relative to the enclosing namespaces. Once the MVVM types settle in `ZenreNor.Mobile.Core.Mvvm`, where `IView` lives for the view interfaces in Core and the modules, I want this code to use the plain type name like everywhere else. Leaving the qualifier could resolve differently if another `Mvvm` namespace sits nearer in scope.

I drop the qualifier and change nothing else. The dialling lambdas, the title, the message resource and the cancel resource stay the same. I still need to check that this file imports the namespace that holds `ActionSheetItem` and that no other `ActionSheetItem` makes the name ambiguous. In the Xamarin.Forms files, I remove the now-unused XF presentation Mvvm usings. A build of all projects is the main check. A test could confirm that choosing either item dials the matching number.